The getIcon overloads and SpawIcon take a boolean called "rotation" that is passed straight through to the icon's SetParent call. The name misleads callers into thinking it controls the icon's rotation. In fact it decides whether the spawned icon keeps its world position when it is parented under the given transform. Callers should be able to tell from the signature what the flag actually does, with no change in how icons spawn or attach.

Today both public getIcon overloads pass their third argument, named rotation, unchanged into SpawIcon. SpawIcon gives it to holder.SetParent(trans, rotation) on a matched icon. When nothing matches, it gives it to tempicon.SetParent(trans, rotation) on the fallback copy, which is marked not Valid. The value never touches rotation in this code; it only feeds that SetParent argument. That argument probably follows Unity's Transform.SetParent convention, where it means worldPositionStays. It is worth checking what UIVehicleicon.SetParent's own parameter is called before committing to the name. The fix is to rename the parameter to worldPositionStays in all three signatures and at both SetParent calls, keeping the default of true. The other option is a broader redesign, such as splitting the flag out or adding a separate rotation option. That is not justified, because nothing here uses rotation at all.

Behaviour stays the same: same order, same defaults, same null check on trans, same fallback path. Positional callers need no edits. Any caller that passes the argument by name as rotation: will stop compiling and must switch to the new name, so I need to search the project for named-argument uses. A test should cover both overloads, for an existing and an unknown vehicle. It should check that passing false versus true produces the same parenting outcome as before, and that the fallback icon still ends up with Valid false.